The serializer round-trip tests only check the precompiled noblesse_serializer against protobuf-net's runtime reading of the model attributes. The project also has a precompiled login_serializer, and nothing currently verifies that it writes and reads every known message and every enum value the way the attributes say. A stale or mismatched login serializer would go unnoticed until it breaks on the wire. The existing checks (every known message round-trips, every enum value crosses the wire in every field) should run against both precompiled serializers, reported separately for each.

Right now KnownTypes reaches into noblesse_serializer by reflection, reads its private static knownTypes dictionary, and returns the types ordered by their index. The two broad checks, EveryKnownMessageWritesAndReadsAsTheModelSays and EveryEnumValueCrossesTheWireInEveryField, are plain facts that iterate those types, fill instances, and compare the precompiled model's behaviour with the RuntimeTypeModel built from attributes. Everything is tied to one serializer class, so login_serializer's message set is never exercised.

The knownTypes lookup itself is not specific to noblesse_serializer; it only needs the serializer's Type. So I make KnownTypes take that Type and call GetField on it with the same NonPublic | Static flags. That assumes login_serializer has the same private static knownTypes field of type Dictionary<Type, int>; that is probably true for serializers precompiled the same way, but I still need to check it, because otherwise the cast or the GetValue call fails for that case.

Rather than copying both tests into login-specific versions, I turn them into theories with one InlineData row per serializer type. Each test instantiates the model with Activator.CreateInstance and casts it to TypeModel, and the loop body should then write and read through that instance instead of a fixed noblesse one. I still need to go through the loop bodies and any static field holding the noblesse instance so that every use of the precompiled model there goes through the per-case instance. Otherwise the login case would compare noblesse output against itself. The runtime model stays shared, since runtime.Add(t, true) only reads attributes and works for any type. The narrower fact that checks hero_remodeling only concerns noblesse types and can stay as it is. The class comment should name both serializers.

The theories should pin down that, for each serializer, every non-enum known type round-trips byte-identically against the runtime model, and every enum value survives in every enum field. Failures are collected into the bad list, so each theory row reports all of its mismatches at once. Because the serializer type is a theory parameter, a failure is attributed to the right serializer. If a message type is registered in both serializers, it is simply checked twice, which is harmless.